The army-select battle window is hard to read and maintain. In the countdown update, the time-digit layout and the arrow drawing between ally and enemy slots, local variables carry meaningless generic names such as num, num2 to num4, vector, vector2 and enumerator3. Several redundant numeric casts add noise. Anyone changing the arrow geometry or the timer display has to trace each value by hand. Please give these locals descriptive names and drop the needless casts. The timer value, digit positions, arrow placement, angle and size must behave exactly as they do today.

Today Update turns the remaining time m_fLeftTime into a whole number with Mathf.Ceil, clamps it at zero, and stores it in m_nLeftTime when it has changed and does not exceed ARMY_SELECT_TIME. That last step sets m_bInvalidateTime. The digit routine picks the ones-digit x position (56, 40 or 24 depending on the digit count) and offsets each higher digit 32 to the left. MakeSelectArrow walks the ally ships. For each one with a target it finds the ally slot, searches LIST_ENEMY for the target's enemy slot, and places a sprite at the midpoint, stretched to the distance and rotated by the asin of dy over that length. All of this works. The trouble is that many locals are called num, num2, num3, num4, vector or vector2, so the comments have to explain what each one means.

I plan a rename and nothing more. The clamped countdown becomes nLeftTime, which pairs with the m_nLeftTime field. The base x in the digit routine becomes nOnesX. In the arrow routine the names are nAllySlot, nEnemySlot, vAllyPos, vEnemyPos, nArrowID and nLength. enumerator3 becomes plain enumerator. One comment names the enemy index, so I update it too. That comment describes what happens when the target's MANAGE_ID is never found: the index ends at the enemy count. I could pull the arrow geometry into a helper, but that changes structure, and the request is readability with identical behaviour. Renaming in place keeps the review trivial.

I also drop casts that do nothing. The comparison against ARMY_SELECT_TIME has a (float) cast on the int. If that constant is a float, which the cast suggests, C# promotes the int implicitly and the result is the same. In the asin argument the numerator is a float difference, so dividing by the int nLength promotes it to float just as the explicit cast did. The Vector2 constructor takes floats, so passing nLength and y as ints converts them implicitly. I keep the (int) casts on the midpoint and on Mathf.Sqrt, because they truncate and removing them would change pixel positions.

There are a few edge cases. The post-increment in ALLY_POS[nAllySlot++] has to survive the rename, so LINE_COLOR and ALLY_POS keep reading the same slot before it advances. The branch for ships with no target still advances nAllySlot, so positions stay tied to slots. If nLength were zero, the asin division would give NaN. That is no worse than before, since the cast version divided by the same value. I need to check that renaming enumerator3 to enumerator does not clash with an enumerator variable in the enclosing loop over allies. The outer loop probably uses a differently numbered name, but that still needs a look.

No other file should need to change, since these are all locals and the class's fields and public surface stay the same. The comments already written in the method stay valid under the new names. Only the one comment that refers to the enemy index needs its wording changed.

A test should fix the visible results in place. For a given m_fLeftTime, such as a fractional value just above an integer, m_nLeftTime should match the ceiling, clamped at zero. Digit sprites for one-, two- and three-digit times should land at x values 24, 40 and 56 minus 32 per index, at y 160. For a known ally and enemy slot pair, the arrow sprite should have the same midpoint, length, rotation and colour as before. That includes the case where the target ID is not in LIST_ENEMY, where the index falls on the enemy count.